Two private method names in the main window code-behind are misspelled: "SetQucikMenuIconWidthHalf" should read "Quick", and "ChnageColorPicker_Color" should read "Change". These typos make the code harder to search and read, and they tend to get copied into new call sites. They should be corrected everywhere they are referenced, so the names read correctly and the project still builds. Runtime behaviour must not change: the quick-menu indicator must keep the same widths per menu item and window state, and the color picker handler must stay wired up.

The code-behind has a helper, SetQucikMenuIconWidthHalf, that sets QuickMenu_Icon_GRD_Width_Half from CalculateWidth of a given width. The switch over menu item names calls it for GRD_View, GRD_Share, GRD_Whiteboard and GRD_Participants. Each case passes one value when WindowState is Maximized and another when it is Normal, then computes CenterPoint from the matching grid. There is also an empty handler, ChnageColorPicker_Color, that takes a RoutedPropertyChangedEventArgs<Color>. Both names contain transposed letters. This is a readability and searchability problem, not a functional one.

I am doing a straight rename, nothing more. I could also collapse the repeated Maximized/Normal branches into a lookup table, since the pattern repeats in every case. That would mix a refactor into what should be a pure rename and make it harder to review. So each literal width stays exactly where it is (23/29, 21/27, 21/27, 25/30), and the comment about states that set neither keeps its meaning. The helper is private, so every caller is in this class. I still need to grep the file for any other call beyond the switch.

The color picker handler is the part that can break. It is empty and looks like an event handler, so it is probably referenced by name from the window's XAML, for example a SelectedColorChanged attribute on a color picker control. If I rename only the method, XAML compilation fails because the handler cannot be found. I need to search the XAML, and any code-side event subscriptions, for "ChnageColorPicker_Color" and rename them in the same step. The same search for "SetQucik" guards against stray references elsewhere.

There is no logic to pin down beyond compilation. The real check is that the project builds, which proves both the XAML binding and the C# callers resolve. A smoke check is also worthwhile: open each quick menu in both maximized and normal windows and confirm the indicator lands where it did before. Also confirm the color picker still raises its handler without a missing-handler error at load.